Editing or deleting an employee verification attachment goes through the generic fetch, and delete reports its result from a field on that fetched row rather than from any real check. The edit and delete paths should load the existing record and report delete outcomes through attachment-specific logic, so the returned count is meaningful.

Right now the edit path in this service fills OldRecord through FetchAsync and then hands it to p. DeleteAsync also calls FetchAsync, then returns NewRow.rowAffecteds as its count. Nothing here shows that field being set by a delete or a verify step, so the count the caller gets probably says little about whether the record is gone. I want both paths to use a dedicated EmployeeVerificationAttachment_Load. For delete, the result should come from EmployeeVerificationAttachment_Verify. I'm not just reading another field off the loaded row, because the delete result should come from a purpose-built check.

Both helpers have to exist and be async, presumably in another part of this class or in a helper. Load must return an EmployeeVerificationAttachment and Verify must return an int. I still need to check what Load returns when no row matches, since edit assigns the result straight to p. In DeleteAsync the loaded NewRow is no longer read at all, so its only job is whatever side effect Load has. A test should confirm that the delete count comes from Verify and that edit still picks up the stored record.